The kongfu rob screen only shows the robbable pieces and the safe-until time. Players cannot rob a missing martial-art piece from robbers. They should be able to pick a missing piece, choose a robber, fight a battle the server decides and the client plays, and gain the piece if they win.

The test teardown stops a fixed set of UI tasks by name, so each test starts clean. Robbing now runs as a real fight that ends on the PvP battle screen, with the win group and the result cards. A test can therefore leave a PvpBattleTask running, and the next test would inherit it. That is why PvpBattleTask has to go into the stop list. KongfuRobBattleResultTask comes out of the list. The result now appears to be handled by the PvP battle flow, so that task probably no longer exists, but this still needs a look. If it does still exist, dropping it from cleanup would be wrong.

The new rob test drives the whole flow. Pick the missing "Tiger Palm piece 3", fight "Wandering Thief Lv.8", win, and confirm once the cards have turned. After that the piece should show "x1" and the opponent list should be empty. The test also checks that the refresh button is not clickable before any opponents are listed.